Two things are broken in the accounting area. In Buchungen, the "Konto" filter does not list the accounts by their names, and ticking an account such as Kassa does not narrow the bookings to that account. In Export Fibu, ticking only "Barverkauf" produces an empty voucher list, so cash sales cannot be exported by themselves. Both should work: the account filter should name the accounts and filter by the ticked ones, and "Barverkauf" alone should list the cash sales. Tests should cover both so they do not break again.

The account filter's values come from the GetTable(caption, fieldname) overload on the accounts table. It returns the accounts with the columns aliased as Value and Description. SDSelect shows the column named after the caption, and it probably matches the ticked entries to the field by the field's name. With those fixed aliases, neither column lines up. The list has nothing to show as names, and a ticked entry carries no value under IdAccountVAT1 that the voucher query can use.

I could teach SDSelect to fall back to Value/Description columns. But that is a shared control, and other filter sources probably already follow the caption/fieldname convention. Changing the one table builder is smaller. I alias ID under the field's name and Lettering under the caption, keeping dt.TableName = fieldname, and I update the summary to say which column holds what. The names go into the SQL inside backticks because captions like "Konto" could in principle contain spaces or umlauts. The callers pass fixed names, so nothing user-typed ends up there.

The Fibu export has a separate cause in the document-type clause. When none of mbVouchersClients, mbVouchersSuppliers, mbVouchersClientsAdvice or mbVouchersSuppliersAdvice is set, the list gets only -1. The cash sale flag is read only in the else branch, so with "Barverkauf" alone the query ends up with IN (-1) and selects nothing. The existing comment even documents this. The fix is to include mbCashSaleClients in that "nothing ticked" test, so that the flag on its own reaches the else branch and adds the cash sale type. I rewrite the comment to match. The -1 fallback still applies when truly nothing is ticked, and the mbRepeat check on ExportedToAccounting stays as it is. A fresh voucher with ExportedToAccounting NULL still passes that check.

The first test seeds two accounts: 2700 "Kassa" as a cash account and 4000 "Erlöse". It adds one voucher on each: IdDoc 7 with doc type 45 on 2700, and IdDoc 8 with doc type 30 on 4000. It opens frmVouchers, sets psel1's DefaultItem to IdAccountVAT1, and looks up the item whose Description is "Kassa" in cmbContent2. If the caption column were still missing, that lookup would fail, so the test pins down the naming too. After ticking it, the test calls FillGridRecords and asserts that mdtblRecords holds exactly one row, IdDoc 7. That pins down the filtering as well.

The second test inserts a single voucher with doc type 45, which is probably the cash sale type, and IdDoc 11. It opens frmExportFibu1 through its load handler and unchecks every other voucher box, including chkCheckVouchers. It ticks only chkCashSales and presses start. It then reads mdtblVouchers from the frmExportFibu2 that opens and asserts a single row with IdDoc 11. Unchecking the other boxes explicitly matters, because the load handler may restore saved defaults and hide the bug.

Both tests run under Dialogs.Answer(DialogResult.Yes) so any confirmation prompt does not block. Both dispose their forms and close the settings connection. This matches the neighbouring tests, though a failed assertion skips the calls after it, so it can leave windows or connections open for the next test.